Building the parameter cache for an Animator crashes with a KeyNotFoundException whenever a parameter's name hash, shifted right by 22, doesn't match an existing layer index. That includes every negative hash. Real controllers have arbitrary parameter names, so this happens easily. The cache should hold every parameter, grouped by that shifted value, with each group sorted so callers can still binary-search it.

GetNewCache pre-creates one list per layer index, 0 to layerCount - 1. It then drops each parameter's nameHash into dictionary[nameHash >> 22] and afterwards sorts only the lists indexed 0 through layerCount - 1. The bucket key comes from the hash, not from anything about layers, so it can be any value in the signed range that an arithmetic shift yields, including negatives. Any parameter whose key isn't a pre-made layer bucket throws, and an Animator with no layers throws on its first parameter. Restricting parameters to layer-indexed buckets isn't really an option, because the hash isn't ours to choose. So I'll create a bucket on demand with TryGetValue and add to it when the key is missing.

With buckets now appearing at arbitrary keys, the sort loop can't walk 0 to layerCount - 1 anymore. It has to sort every value in the dictionary, or the new buckets would break callers that binary-search. I'll keep the pre-created empty layer buckets, since callers may index them directly. Tests should cover a negative hash, a key at or above layerCount, a zero-layer Animator that has parameters, and a check that every bucket comes back sorted.